The retenciones comprobante class still has two private helpers for adding an Emisor and Totales node. Nothing inside the class can reach them except itself, and they add clutter to the class. Clean out this dead code so only the helpers that are actually used remain.

The class has public helpers such as AgregarPeriodo and AgregarReceptor. Next to them sit two private methods, AgregarTotales and AgregarEmisor. Each one adds its argument to the matching child collection under a key built from the node name plus the current count, like Totales_0 or Emisor_0. Because they are private, the only possible callers are inside this class. I believe nothing calls them, probably because the Emisor and Totales nodes get filled some other way. I still need to search the class to confirm that before deleting them. I also want to check for reflection-based access by name.

The other option is to make them public, to match AgregarReceptor. That would widen the API without any request for it, so I will simply remove both methods. AgregarPeriodo and AgregarReceptor stay as they are. A build is the main check. Existing serialization tests should still produce the same Emisor and Totales output.